The per-particle vertex update in this effect class is hard to read because its local names say little about what they hold. `origin` actually carries each particle's position. `is_psm` gives no hint that it decides whether offsets are scaled. `color2`, `rot2` and `scale2` are the vertex colour, the particle rotation and the billboard size, and `t3_x`/`t3_y` are the green and blue factors. The sibling effect classes use the same routine and should read the same way. Rendering output must not change at all.

In this routine, `GetTRS` fills `mesh_pos`, `rot`, `scale`, `m3`, `origin` and the two billboard vectors, and returns a bool that goes into `is_psm`. For each live particle the loop does the following. It copies `p.rot` into `rot2`. It sets `scale2` to 0.5 times a factor that falls by 0.8 over the life. It keeps red and alpha from `m_plug.real_color` in `color2` and scales green and blue by two linear factors held in `t3_x` and `t3_y`. When `is_psm` is true it scales `p.pos` componentwise by `scale`, otherwise it copies `p.pos`, and it writes the result into `origin`. Then it rotates `origin` through `m3.GetRotate`, adds `p.init_pos`, builds the billboard axes from `rot2`, subtracts `mesh_pos`, scales the axes by `scale2` times `scale`, and writes the position and colour into the vertex arrays.

The logic is fine. The names are the problem. `origin` suggests a fixed reference point, but it is overwritten each iteration with the particle's own world-relative position. `is_psm` is unclear, while its real job is to choose whether particle offsets get the plug scale before rotation. The numeric suffixes on `color2`, `rot2` and `scale2` only say "a second one of these". `t3_x`/`t3_y` suggest axes when they are colour factors. My renames are `pos`, `is_scaled`, `vtx_color`, `ptcl_rot`, `size`, `factor_g` and `factor_b`. These match names a sibling class already uses for the same colour factors, so a reader moving between the effect classes sees one vocabulary.

The repeated block across these classes makes it tempting to pull the shared transform into one helper. I am not doing that here. Each class differs in its size curve, its colour source (`real_color` here, a child plug's `color` elsewhere) and its `GetTRS` variant. Unifying them would mean a behavioural review of every effect. A pure rename is mechanical and easy to check, and it keeps every arithmetic step exactly where it is.

Two spots need care. First, `m3.GetRotate(out pos, ref pos)` passes the same variable as both the output and the input. Both arguments must be renamed together so the call still rotates in place and does not read a stale or different local. Second, `pos` and `size` are common words, so I need to confirm that no other local or parameter in this method's scope already uses them. Elsewhere a `pos` local had to become `parent_pos` for exactly this reason. `p.pos` is a field access on the particle, so it does not clash. The `out pos` argument to `GetTRS` has to become the renamed variable as well, or the first assignment would land on the wrong name.

The same renames apply to the sibling effect update routines that share this shape, so the family stays consistent. Comments that mention the old names should be updated too, such as one in a sibling that explains `is_psm`. The Japanese comments here refer to no renamed identifier and can stay as they are.

Since nothing should behave differently, the check is equivalence. For a fixed sequence of elapsed frames, the vertex positions, colours and UVs written by this routine should be bit-identical before and after. That should hold for both branches of the scaled flag and for particles at the start, middle and end of their life. Beyond that, a clean compile confirms there is no shadowing or missed reference.